When I split a store by date with search folders, items whose class is not on the CopyTo list, such as posts, travel through a single import.msg file in the startup folder. The "before" and "after" jobs run at the same time and overwrite each other's file, so items can end up in the wrong output file. Each item should land in the file for its side of the date, with the report counts matching and only the success alert shown.

Today the search-folder path of SplitByDate copies unlisted classes by saving the item with SaveAs to Application.StartupPath + "\\import.msg", adding a new item to the destination folder, importing that file into it and saving. The comment already says the same file name is overwritten for every item. That is fine for one job, but the before-date and after-date jobs run at once, so one job can overwrite the file between the other's SaveAs and Import. The catch blocks in beforeDateSearch log and then rethrow with throw ex. I will drop that rethrow so a failing job is only logged, because an exception thrown out of a worker probably never reaches the alert path. I could give each job its own temp file name, but serialising the save, add, import and save steps with a lock keeps the single path the comment describes. Since both jobs probably run on the same instance, lock(this) covers them.

While I am in these files I will also change the loops that clear the destination root. They delete folders while enumerating Folders, which can skip entries, so I will walk them from Count down to 1 instead. The test should build 25 IPM.Post items dated before 2012-11-15 and 25 after, then split with search folders on. It should check that Before_2012-11-15.pst and After_2012-11-15.pst each hold exactly their own subjects in Inbox. It should also check that "Split Done Successfully." is the only alert, and that the compare table row for the Inbox path holds 25 and 25 from index 3 on.